Some names in the car-movement script are unclear or misspelled. `curBase` actually holds the seconds left before the car reverses direction. `maxTUrnSpeed` and `oldEular` carry typos. A maintainer reading `RandomTurnSpeed`, `Update` or `ReliveRePos` has to work out what these variables mean. The wanted outcome is that each name says what the variable holds and is spelled correctly, with no change in behaviour. This is part of a wider naming cleanup across the project, so the same conventions should hold everywhere.

Right now `curBase` starts at float.MaxValue. Each frame in `Update` subtracts Time.deltaTime from it, and when it drops below zero, `RandomTurnSpeed` draws a new interval before the direction reverses. `RandomTurnSpeed` sets it to duration / turnSpeed. So it is a countdown, and "curBase" tells a reader nothing about that. I'll rename it `turnCountdown`, which fits the existing doc comment and the "countdown expires" comment in `Update`. A name like `timeUntilTurn` would also work. `turnCountdown` is the same length and lines up with those comments. In the same method, `maxTUrnSpeed` becomes `maxTurnSpeed`. In `ReliveRePos`, `oldEular` becomes `oldEuler`.

All three are private fields or locals. If `curBase` is serialized, though, renaming it in Unity would drop any saved value, so I should check whether it is public or marked [SerializeField] before changing it. Its initializer is float.MaxValue and the comment says RandomTurnSpeed sets the real interval, so losing a serialized value is probably harmless either way. I also need to update every use, both the decrement and the `< 0` comparison in `Update` and the assignment in `RandomTurnSpeed`. No logic changes: the comparisons, the duration formula and the mirror-and-rotate in `ReliveRePos` stay exactly as they are. The comment about an empty maxList making idx -1 also stays as it is. This cleanup is not the place to change behaviour.

Other scripts get the same kind of cleanup at the same time. `RefeshRoadArea` becomes `RefreshRoadArea`, `TB` becomes `arcLength`, and the shuffle helper's parameters get clearer names. A public rename like `RefreshRoadArea` has to be updated at every call site. To check the work, the project needs to compile, and a play session should show the car reversing direction at the same intervals as before and repositioning the same way after a relive.